The online library window can only be opened by passing a command to lock it to, so callers that just want the full library have no clean way in. Also, library model files must still open in place, with saves going back to the same path.

Today `ShowOnline` takes a non-nullable `lockedCommand`, so every caller has to supply some string even when nothing should be locked. I'll make it `string? lockedCommand = null`. That is cleaner under nullable annotations than inventing an empty-string sentinel or adding an overload. Before doing that, I need to check every use of `lockedCommand` inside the method and in the dialog it feeds. A null value must mean "no lock", and nothing may dereference it unguarded.

Further down, the open handler decides between `OpenAndActivateDocument(item.Path)` and `NewProjectDocument`, which creates an Untitled document and leaves the bundle untouched. It makes that choice by comparing `item.Kind` with `LibraryItemKind.Project`. That member is probably now called `Model`, so the check has to follow the new name. Otherwise a model item would miss the open-in-place branch, or the code would not build. A test should confirm that a Model item opens at its own path, that other kinds still open as an Untitled document with the bundle unchanged, and that calling `ShowOnline` without a locked command works.